The assessment calculation grid identifies rows through a constructor argument called `rowKey`, but what callers really mean by it is the label shown on a total row. The argument's name should say that it is the total row's display name. That way callers building these rows cannot misread it as an identifier.

This view model builds its `Rows` collection in two places. One is a totals row with `calculation: null` and the summed `totalDuration`. The other is one row per calculation, taking `LAeq` from the residual calculation's `SpecificLevel` when there is one and otherwise from the calculation's own. Both pass `rowKey: null` as a named argument. The constructor of `AssessmentCalculationRowViewModel` is being changed so that this parameter becomes a display name for total rows. That breaks both call sites, because they name the argument explicitly. Fixing them means renaming the argument to `totalDisplayName` and still passing null. Neither row gets a custom label here, so the grid should look the same as before.

I keep the named-argument style rather than switching to positional arguments. There are two adjacent nullable parameters, and names keep the intent clear. Other callers of the constructor probably still use `rowKey:` and need the same rename, so I'll search the solution for them. A test should check that a totals row built with a null display name still falls back to whatever label the row view model supplies by default. That fallback still needs a look in the row class.